Several controls on the main window do nothing when used. The step help buttons don't show their step's instructions. Cancel and Pause don't reach a running import or conversion. Clicking the logo doesn't open the website named in the link beside it. Changing the view type in the file list doesn't switch between the plain details list and thumbnails of the chosen size.

These should all work as their labels suggest. Folder paths built while adding files should also use the platform's path separator rather than a hard-coded backslash, so they match the separator used elsewhere when the paths are split and rebuilt.

The main window already has the pieces these controls need, but nothing is wired to them. SetSteps puts the instruction text for a step into txt_Instructions, yet only some controls reach it, and the three help buttons have no handlers. The import and conversion loops call Application.DoEvents between files and poll lbl_Status, so a flag set there is noticed. But btn_Cancel and btn_Pause never set it. PictureBox1 and cmb_1ViewType have no handlers at all. AddToListbox decides whether to build thumbnails, and AllocateThumbnails builds them, but neither runs again when the user changes the view after files are loaded.

The handlers themselves are small. I'm adding them with Handles clauses to match the rest of the file. Each help button calls SetSteps with its own step number.

Cancel and Pause only write "Cancel" or "Pause" into lbl_Status. I could add a separate field for this, but the loops already poll the label. Keeping one signal avoids two sources of truth, and it fits the DoEvents-driven flow, where the handler runs in the middle of the loop. I'll document that contract on the handlers so nobody later expects them to stop work immediately.

The logo click hands LinkLabel1.Text to Process.Start, so the target stays whatever the link shows rather than a second copy of the address.

For the view drop-down, "Details" means no thumbnails, so I clear lstvw_ImageFiles.SmallImageList. Any other entry passes a size to AllocateThumbnails, taken from the two characters just before the last character of the item text. That is the same reading AddToListbox relies on. It depends on the item wording keeping that shape, which is worth a comment.

For the path separators, the row layout from RecursiveListBox stores the folder in column 0 with a trailing separator, the bare name in column 1 and the extension in column 2. AllocateThumbnails rebuilds the full path by simply joining the three columns. The recursive walk splits each found file at LastIndexOf of the separator, and the output-folder browse appends one too. If those places disagree about the character, the split and the rebuild stop pairing up.

So I'm replacing the literal backslash with IO.Path.DirectorySeparatorChar in three places: the shell NameSpace lookup, row(0), and the error-list entry. I'll fix the comment that still says "backslash". The other places that split and append need the same treatment, or the halves will mismatch.

I'm not switching to Path.Combine. Column 0 must keep its trailing separator for the plain concatenation to work, and Combine would change that layout.

On Windows the separator is still a backslash, so results there stay the same. The folder handed to NameSpace keeps its trailing separator as before.

Tests can drive the window through the UI helper module, raising Click or SelectedIndexChanged on the controls from the test thread. They should check several things:
- Each help button leaves txt_Instructions with the same text SetSteps gives for that step.
- Cancel and Pause leave lbl_Status reading exactly "Cancel" and "Pause".
- Picking "Details" sets SmallImageList to Nothing.
- After adding files, joining columns 0, 1 and 2 of a row gives back the file's full path, and column 0 ends with the separator.
- An unreadable file shows up in lstbx_2Errors as its folder, separator and name.